The constructors of ConfigField and ConfigSchema take oddly named, PascalCase parameters that don't match the names the config-editing code reads them by. Anyone tracing a value from a schema definition into the editor has to guess the mapping. Please document it where the constructors are declared.

ConfigField's constructor takes ClearWhenValueFalse and ArgNameWhenTrue, alongside ordinary camelCase parameters like label, key and choices. Config editing reads these two values as MirrorsPresenceOf and ArgFlag. ConfigSchema is similar: the registry passes DataRoot, InitialDefaultFile and DefaultConfigFileContent as named arguments, and the stored members probably have different names. Renaming the parameters would break every schema that passes them by name. Renaming the properties would touch all the editing code. Neither is worth the churn just to fix readability, so a short comment above each constructor, stating how the names line up, is the lightest fix.

For ConfigSchema, I still need to check the exact member names the editor uses so the comment points at the right ones. No behaviour changes here, so there is nothing new to test beyond confirming the project still builds.